The occupation data access class repeats the same scaffolding in every method: it opens a connection from the user's connection string, runs one query, and converts any exception into an error response. Designation, unit, warehouse and other lookup classes copy the same block. That copying makes the classes noisy and lets error handling drift from one method to the next. I want each method to contain only its query and result logic, with connection handling and error reporting done in one shared place. Callers must keep receiving the same "ok" and "error" responses and messages they get today.

Today getOccupationList and getOccupation each create a new SqlConnection from conUser.userConnectionString inside a using block, await a Dapper query, and wrap everything in try/catch. The catch returns a FunctionResponse with status "error" and the exception message as the result. saveOccupation only forwards to _dbConnectionInfo.SaveInDatabase, yet it has its own try/catch as well. The designation, unit and warehouse classes repeat this pattern almost word for word. The queries are the only part that changes between them, and that is the part that gets hidden.

I plan to add a Run helper on the connection-info object. It takes the ConnectingUser and a delegate that receives an open connection and returns a Task<FunctionResponse>. Run owns the connection's lifetime and turns exceptions into the error response. Each method then becomes a non-async method that returns that task, which matches how getUnitPagedList already returns _dbConnectionInfo.getPagedList directly. I prefer a helper that takes a delegate over a base class or a shared query-string method. The lookups differ too much: getOccupation has a not-found branch, and the list reads use different ordering, so only the surrounding scaffolding is truly common.

There are edge cases. In getOccupation, JObject.FromObject and the cast of OccupationID can throw on bad input. Today they run inside the try block, so I keep them inside the delegate, and Run has to catch failures that happen inside the delegate, not only failures from opening the connection. The "Occupation not found" response stays unchanged. saveOccupation will lose its own catch, so I still need to confirm that SaveInDatabase already converts its exceptions into an error response. If it doesn't, the save endpoints would start throwing. The designation, unit and warehouse classes need the same rewrite, along with any other lookup classes that use this pattern.

Tests should check four things. A failing query still produces status "error" with the exception message. A missing ID still returns "Occupation not found". Both the wrapped { data: { OccupationID } } shape and the bare { OccupationID } shape resolve the record. A failing save still returns an error response and does not throw.